The alliance battle panel has two faults. When the member count is not an exact multiple of ten, too few map sections are shown. For example, 25 members get 2 sections instead of 3, so some members have no slot. Separately, the panel can throw when our side has more teams than the enemy side while it fills team data and checks fight state. Both should work for any member count and any team size.

In IntialValues, bgCountNum is computed as People / 10. Integer division truncates, so 25 people give 2 sections even though a section holds 10 slots, and 5 people give 0, which the clamp then lifts to 1. I want ceiling division instead: (People + 9) / 10. Then 25 gives 3 and 5 gives 1. Mathf.Clamp to 1..4 stays as it is, so zero people still show one section and large counts still stop at the four sections the prefab has. The existing comment gives the wrong figures, so I'll update it along with the code.

In the fill loop, the index i is checked only against teamWrappers.Count. The loop then reads enemyPlayerInfos[i] both in the IsFighting test and in the teamEnemyWrappers fill, so a shorter enemy list goes out of range. I'll guard both reads with enemyPlayerInfos.Count > i and leave our own team's fill unconditional. I'm not adding a check on teamEnemyWrappers.Count. That is probably sized like teamWrappers, but it still needs a look.

Tests should pin down the section counts: 5→1, 10→1, 25→3, 0→1 and 50→4. They should also cover an enemy list shorter than our own, where the fill must not throw and, past the end of the enemy list, fightRefrsh must come only from our side's fights.